Several of our MonoBehaviour scripts, including the down button, fader, arrow, spaceship and fader colour scripts, mark their Unity message methods with a `new` modifier that hides nothing. Each one raises a compiler warning, and they bury real warnings. The same scripts also contain awkward constructs, such as single-use temporaries, negated comparisons and redundant casts, that make them harder to read. I want these scripts to compile cleanly and read naturally, with no change to how the button, fader, arrows or ship behave in play.

In DownButton, Start, Update, OnMouseDown, ActiveDelay and Main are all declared `new public virtual`. The class derives directly from MonoBehaviour, which does not declare any of these as members; Unity finds them by name. So `new` hides nothing, and the compiler warns about it on every one. Switching to `override` is not possible because there is no base member to override. The fix is to drop the `new` and keep the methods `public virtual`, so anything that subclasses these scripts keeps working. The same pattern appears in FaderMove, SpaceRightArrow, SpaceShip and FaderColor, and probably in other scripts, so I am sweeping all of them together.

While I am here, I am simplifying OnMouseDown. It currently copies this.mode into a local before the if/else chain. Reading this.mode directly is equivalent: the branches only write Walls.mode and pressActive, and this.mode is only refreshed in Update from Walls.mode. The mapping stays the same. Modes 5 to 8 become 1 to 4, each plays donk and starts ActiveDelay, and any other mode does nothing and plays no sound. FaderColor gets the same inlining of its static field. In SpaceRightArrow, `!(alpha >= 0.5f)` and `alpha < 0.5f` differ only when alpha is NaN, which should not happen since alpha only moves by deltaTime steps. FaderMove's explicit cast to Vector3 is redundant because Vector4 converts implicitly.

A test should pin down that a build produces no warnings for these modifiers. It should also check that behaviour is unchanged: the mode mapping and the silent ignore case, the 0.25 s click lockout, the arrow fade thresholds, and the fader easing.